When the poker place's wait timer is started, the visible countdown always restarts from the full wait duration, even when some of the wait has already elapsed. The displayed timer should continue from the remaining wait time, so players see how long they actually have left.

Right now the method that shows the wait timer activates m_timerWait and m_break. If m_pokerPlace.m_currentWaitTime is zero or negative, it refills that value to m_initialWaitTime. It then sets the timer's total to m_initialWaitTime and also sets its current time to m_initialWaitTime. The remaining wait is tracked in m_pokerPlace.m_currentWaitTime, but the display ignores it. So a timer re-shown mid-wait, probably after a reconnect or a UI refresh, jumps back to full.

The fix is to keep setTime at m_initialWaitTime, so the scale of the timer stays the full duration, and feed setCurrentTime from m_pokerPlace.m_currentWaitTime. The refill step already runs first, so a spent or unset value still shows as full. The comment above it needs to say the display continues from the remaining wait. A test should cover both cases. With a positive remaining wait, the timer should start at that value. With a remaining wait at or below zero, it should start at the initial duration. I still need to check whether a remaining wait can ever exceed m_initialWaitTime.